When two route sections have the same name, the "Neuigkeiten und Baustellen" list breaks instead of showing its entries. Entries from every section should appear, grouped and sorted by section name, even when names repeat. Sections can be renamed in the data, so duplicate names do happen.

In the view, GetSortedKeys builds a SortedDictionary<string, string> keyed on each entry's section name, with the entry key as the value. Two keys that resolve to the same section name make dict.Add throw on the duplicate key, so the list can't be built. I considered skipping duplicates with a check before adding, but that silently drops news items, which is worse. Instead I'll key the dictionary on the pair (sectionName, key). Since every input key is distinct, the pair is distinct too. Ordering still goes by section name first, and the entry key breaks ties. The later OrderBy works on the tuple list and the output is still built from those entries, though the rest of that loop probably needs a look to confirm it reads the second element.

For the test I'll open a fresh data folder, rename section id 3 to "Etappe 2" directly in sections.db3, and tap "Neuigkeiten und Baustellen". The test checks that both "Etappe 2" entries appear, Weserbrücke Höxter and then Umleitung bei Grohnde, with the Herstelle item between them, and that Etappe 4 follows.